When I bind a control point to a key user access right and the control point has no free schedule slot left, the app shows an error alert. The binding still gets saved anyway, with an unusable internal id. It should show the alert and not create the binding.

Right now the code asks TcpHelper.GetFreeId for a free internal id among 256 slots, starting at 1. If it gets one, it assigns ControlPointInternalId. If it gets null, it shows the TimeScheduleControllerCountError alert, falls through, and the binding is added with ControlPointInternalId left at its default value. The existing comment even says so. That default id probably clashes with a real slot or means nothing to the controller. The simplest fix is to skip this control point when no id is free, using a `continue` right after the alert inside the loop, and to update the comment to match. I prefer that to returning early, because the other selected control points should still be handled.

For the test, I fill every slot of one control point with bindings on a separate access right, ids 1 through 255. Then I try to bind it through the UI, expect the alert, answer Cancel, and assert the right's bindings are unchanged. Cleanup must then remove the extra access right and its bindings by tag.